The table definition for the tax accrual detail rows is noisy. Every decimal column declares its scale with an explicit short cast on the literal 2, even though the compiler accepts the bare number. The repetition makes the long list of column definitions harder to scan and review, and it sits alongside similar redundant casts elsewhere in the project. I want these definitions to read cleanly without casts that do nothing. The generated schema must not change: the same precision, scale and defaults on every column, so existing databases and migrations stay untouched.

Today the method builds the table's column list one VtKolonNumber at a time. TAKSITNO has precision 10 and no scale. CARPAN and BOLEN have precision 10 and scale 2. The amount columns MATRAH through TOPLAM have precision 18 and scale 2. IPTAL, INDIRIM, TAHSILAT, REDIADE and BAKIYE also have precision 18 and scale 2, plus a Default of "0". Every one of those scale assignments is written as (short)2. The cast adds nothing; it is habit or leftover style, and across fourteen nearly identical lines it clutters the structure the comments are trying to explain: precision 10 versus 18, and which columns default to zero.

The cast is redundant because 2 is a constant expression whose value fits in a short. C# converts such a constant implicitly to short, and also to short? if Scale is nullable, which it probably is, since TAKSITNO and the foreign-key column leave it unset. Either way, Scale = 2 binds to the same value as Scale = (short)2, and the stored scale does not change. A property assignment in an object initializer has no overload resolution involved, so no ambiguity can appear from dropping the cast. I'm deliberately not changing the type of Scale to int to make the literals look "natural". That would ripple into whatever reads Scale to emit DDL and would be a real behavioural change, not a cleanup.

The same pass touches other spots. In another table builder, a (VtKolon) cast sits on the last branch of a nested conditional that picks among VtKolonDate, VtKolonVarChar2 and VtKolonNumber. In a service method, (decimal)100 appears in the collection-ratio calculation. For the ratio, 100 times a decimal from KentDecimal is already decimal arithmetic, so the result is identical. The conditional is the delicate one. Without the cast, the branches share no natural type, and it compiles only if the project's language version supports target-typed conditionals against the Add parameter type. I still need to confirm the language version before relying on that. In this file, though, the change is purely about the short literal and has no such dependency.

Edge cases here are minimal. Every scale value is the literal 2, so nothing approaches the short range. If someone later assigns Scale from a computed int variable, the implicit conversion no longer applies and they will need an explicit cast. That is fine and expected. The Default strings, column names, precisions, the comment text and the nullable BVKTAHAKKUKTECILBASLIKID column all stay exactly as they are. I'm not touching the order of Kolonlar either, since column order may matter to whatever generates or compares the table.

Nothing else in this file needs to change, and no callers are affected, because the resulting object graph is identical. I should rebuild the whole solution rather than just this project, mainly for the conditional-expression change elsewhere. That one is the only edit in the set that could fail to compile under an older language version.

For verification, the meaningful check is that the table definition this method produces is unchanged. A test should build the table and assert, column by column, the name, precision, scale and default. That covers scale 2 on CARPAN, BOLEN and all the 18-precision amounts, Default "0" on the five balance columns, and no scale on TAKSITNO. If there is a DDL generator, comparing its output before and after for this table would pin it down even more directly.